The export that writes a single pipe-separated line per file accepts any text in its parameters. If a value contains "|" or a line break, the columns shift or a second line appears, and the receiving side misreads the record. Such calls should be refused as bad input (-3) with a clear message. Two calls in the same second must also not merge their lines into one file.

The method builds sLignedetail by joining every parameter with "|", ending with EdtTxt. It then calls File.AppendAllText with the server newline CR. Nothing checks the values themselves for the separator. A label such as "Article|1" adds a column, and a CR or LF starts another line, even though the comment above the write says each file holds one line. Escaping is not an option, because the reader expects plain fields. Checking each of the many parameters one by one would be long and easy to miss. I check the finished line instead. It must split on '|' into exactly 46 parts and contain no '\r' or '\n'. This runs before CR is appended. If it fails, I set retour to -3, set ok to false and add "Un paramètre contient le séparateur | ou un saut de ligne" to Erreurs. I update the header comment so that -3 also covers the separator.

For the write, AppendAllText silently appends to a file that already exists. The existing-file check behind -4 probably runs earlier, so there is a gap before the write. A call in the same second could add a second line to the file. Opening a FileStream with FileMode.CreateNew makes that case fail, and the catch already returns it as -5. The write therefore moves into its own block guarded by ok. A test pins down that ArtLib1 set to "Article|1" returns -3 with the message.